The supplement tests only cover the inspector's profile signature. Nothing checks the per-question supplements on a questionnaire. Those are notes, predefined comments, uploaded and camera photos, cancelled picks, and PDF answers. We need end-to-end tests that drive the app on questionnaire 101. Each test should confirm what the screen shows and what is stored in the local database and its attachment blobs. Where it matters, the test should confirm the data survives a restart. A regression in saving or reloading these supplements would otherwise go unnoticed until an inspector loses field data.

The test class currently holds one helper, ProfileSignature, which reads the blob that the user-info document names. It has one test that draws and saves a signature and compares the bytes. The class comment says it covers notes, photos, drawings, signatures and PDFs, but only signatures are exercised. The Phone harness already offers Refreshed, Run, Screen and DataDir. I'll build on those rather than add anything to the harness.

Every new test needs to reach the same place: questionnaire 101 from the main list, sorted by ID, first row. I'll keep that tap sequence in one shared array, Open101. A second run after a restart can then reuse it with different follow-up taps. The uploads need a real picture to choose and a photo for the camera to return. I expect the app reads that from the ONYX_PICK_DIR and ONYX_CAMERA_PHOTO environment variables. I'll point both at the stubs/Office/data/files folder, which I find by walking up from the base directory until Questionnaire.sln appears. That keeps the tests independent of the working directory. roof-gps.jpg is the chosen photo because it carries EXIF coordinates. Refreshed101 wraps the env setup and the refreshed open.

For the stored state I'll parse db.json under the inspector's cblite2 folder and pick the question by qqii_Id from the qqi_101 document's questions. Blob bytes live under Attachments, named by the hex of the sha1 digest. The digest is stored as base64 after a "sha1-" prefix, so I decode it and lower-case the hex. That mirrors what ProfileSignature presumably does. It is worth checking the two agree, since a mismatch there would make the blob tests pass or fail for the wrong reason.

There are five tests. The note test types a note and checks the row icon turns to notegreen. It checks commentText in the database, then reopens after a restart. There it confirms the editor shows the saved text, and that adding the predefined comment replaces commentText with "See photo". The upload test checks several things: the picked file name in the output, byte-for-byte equality with the source file, geoLocX/geoLocY to three places, isTakenPhoto false, and that the image still lists after a restart. The taken-photo test checks isTakenPhoto true and a non-empty tag. It also checks that the blob starts with the JPEG marker FF D8, rather than requiring exact bytes, because the camera path may re-encode. The PDF test inserts a page on question #13 and checks the viewer reads "page 2 of 2". It confirms the stored blob starts with "%PDF" and that "of 2" persists after a restart.

The cancelled pick is the edge case. I'll point ONYX_PICK_DIR at an empty temp directory, so the picker has nothing and reports "cancelled". The question's files stay null and the icons remain notedefault/cameradefault. It sets the variable directly, not through Refreshed101, so it doesn't set a camera path it doesn't need.

One concern is that these are process-wide environment variables. Tests that run in parallel within the class could see each other's values. xUnit runs tests in one class sequentially by default, and each test sets what it needs before launching. Still, the cancelled test leaves ONYX_PICK_DIR pointing at the empty folder for whichever test runs next. This is tolerable only because Refreshed101 always resets it. No production code changes are needed. This is purely test coverage over behaviour the app and stubs should already provide.